Several server-side source files in the Zenledor.VDESrv namespace each carry the same long block of using-alias directives. These name HWElemParamsProps, ElemParamsLinksProps, RoutePatternElemProps and a set of ObjectsPropertsArray<...> aliases for database, attachment, parameter, element, HW element parameter, element-parameter link and route-pattern element properties. The clutter hides which types each file really needs. The files should declare only what they use and still build and behave the same.

Each of these files repeats the same header after the Zenledor.DomainObjects import. It has the ParameterProps alias, then three more property-type aliases and seven ObjectsPropertsArray<...> aliases, with names such as DbPropsArr_IdentifyProps, ElemWeakPropsArr_IdentifyProps and arrRoutePatternElemProps. It looks like this block was copied into every new file instead of being written per file. I want to drop the ten aliases after ParameterProps and keep ParameterProps, the namespace imports and, where a file has it, Zenledor.VDEConnectivity. I am not merging the aliases into a shared global using. That would keep names alive that these files probably do not need, and it would hide the real dependencies.

The risk is that some file still uses one of these alias names. If so, the build breaks at that spot, and I either restore that single alias or write out the full generic type there. I still need to check every file with this header, including ones I have not opened yet, for references to the alias names. No behaviour changes, so the test is a clean build of the whole solution with the existing tests still passing.